The ADM Windows service is hard to diagnose and sometimes misbehaves under concurrency. Error messages record the stack trace of the point where the message is built, not of the failure itself. The startup log claims a company was removed from the configuration even when removal failed. Errors in the guardian background work vanish without a trace. The shared collection of per-company services is read and changed from several threads with no coordination. The TCP channel setting that limits it to local callers sits after a return statement, so it never runs. All of this should behave as intended.

Today the two catch blocks near the top of the service build `Mensagem` from `ex.Message + Environment.StackTrace`. That captures the stack of the catch block, not the stack where the exception was thrown, so the text we log misleads about where things failed. Using `ex.StackTrace` gives the real origin, and nothing else in those handlers has to change. During startup, the loop over `NaoCarregar` writes "Empresa removida…" to the log file before calling `Configuracao.RemoveEmpresa`, and it ignores the `retRetorno` that call returns. I will call it first and keep the result. Then I log either the success wording or a "não removida" line that includes `retorno.Mensagem`, so the file tells the truth when removal fails.

The `AdmServices` dictionary is touched from the startup path that adds services, from `Guardiao_DoWork`, from `OnStop`, and from the remote `RemoveEmpresa` entry point. The remote entry point runs on a remoting thread and the guardian probably runs on a worker thread. A `Dictionary` is not safe for concurrent mutation, and every caller except `OnStop` does check-then-act on it (`ContainsKey` followed by an indexer, add or finalize). Swapping in a concurrent dictionary would not make that pair atomic, so I will put a `lock (AdmServices)` around each of those blocks. In each place the lock covers only the statement that follows it, the `if` or the `foreach` in `OnStop`, and the rest of each method stays outside. In the guardian that means `reiniciar` and the later `IniciaServicosADMAsync()` run unlocked. That matters because that call probably ends up in the add path, which now takes the same lock.

One edge case needs a look. `FinalizaServico` now runs while the lock is held. If it blocks for a long time, or calls back into code that waits on another thread which needs `AdmServices`, it could stall or deadlock. I should check what `FinalizaServico` does before I settle on this. The guardian's bare `catch (Exception)` also swallows everything. I will bind the exception and append a line with "Guardiao_DoWork", the time and `ex.Message` to the same log file, so failures there become visible.

Finally, `Inicia` has `CustomChannelAttributes["rejectRemoteRequests"] = true;` after `return Conexao.Inicia(obj);`. It is unreachable at best, and `CustomChannelAttributes` is probably not even a variable in that method's scope. The intent is clearly for the channel built next to the "port", "typeFilterLevel" and "name" entries to carry that attribute. So I move it there, before the `TcpChannel` is constructed, and delete the stray line.

To test this, I would force a failure in `RemoveEmpresa` during startup and check that the log shows the "não removida" text along with the returned message. I would throw inside a guarded method and confirm the recorded stack points at the throw site. I would run the guardian and remote removal at the same time against the same company and check that nothing throws and each service is finalized once. I would also check that the channel refuses a connection from another machine while still accepting local callers.